When an external payment or sale validation is recorded, the caller never gets the generated operation id back. OutputParams.ExternalValidationOperationId still holds its old value after the insert succeeds. This breaks any follow-up step that needs to reference the just-created validation record. The generated id must reach the caller.

The insert routine takes EvoId as a plain nullable Int64 argument. It sets EvoId to -1 up front and later assigns the identity it reads back. Because the argument is passed by value, those assignments only change a local copy. The caller passes OutputParams.ExternalValidationOperationId and that field is never updated. The existing comment even notes that the identity never reaches the caller.

The smallest fix is to make EvoId a ref parameter and pass the field with ref at the call site. Then the -1 default and the read-back identity both flow back through OutputParams. A signature change could break other callers, so I still need to check for other call sites. Passing by ref requires the argument to be a field or variable, not a property. If ExternalValidationOperationId is a property, the call site will not compile. I'll update the comment to match. A test should insert a validation and assert that OutputParams.ExternalValidationOperationId equals the new row's identity. It should also check that a failure path leaves -1 in the field rather than the old value.